Elevation lookups in the terrain grid need the whole grid held in memory, which is heavy for large tiles. Values should be read from the underlying file when asked for. Also, a latlon just past the right or bottom edge should count as outside the grid, not be treated as a valid cell.

Right now getValue indexes an in-memory float array, buffer, at y * width + x, so the whole grid has to be loaded up front. I want to read the one value straight from the binary reader instead. I set br.BaseStream.Position to the cell's byte offset and call ReadSingle. That assumes 4-byte floats stored row by row from the top-left with no header. I still need to check that against how the file is opened and what is at the start of the stream. I compute the offset in long, because y * width * 4 can overflow int on big grids. This only works if br is a seekable reader that stays open for the object's lifetime. How it is created and disposed, and whether buffer can go, still needs a look.

The latlon lookup has an off-by-one error. It rejects only y > height and x > width, so y == height or x == width is allowed through and reads past the last row or column. With direct stream reads, that means reading beyond the grid or hitting end of stream. I change both checks to >= so those cases return NegativeInfinity. Tests should cover a known interior cell against a value read independently from the file, the first and last valid row and column, and coordinates that map exactly to height or width returning NegativeInfinity.